Copy status is looked up by the bare string "1" wherever a copy is marked or checked as available: in returns, sales, copy creation and loan cancel/undo logic. The meaning of that magic value is unclear and easy to get wrong. The lookup should state its meaning by name, without changing behaviour.

Right now, when a loan is returned or a sale is processed, this code sets copy.Status to Status.get("1"). The same literal appears where copies are created in the Parameters windows. It also appears in the loan window checks that decide whether to cancel a loan or enable buttonCancelReturn. Comments there already have to explain that "1" means the copy is back. The value is an identifier with an implicit meaning, repeated across files. I want one named constant, Status.available, on the Status type, and every call to pass it instead of the literal.

The constant has to hold exactly "1" so that Status.get returns the same record and the Equals comparisons behave as before. All the sites change together, so nothing keeps its own copy of the literal. The status "2" mentioned in a comment probably deserves the same treatment later, but I leave it alone for now. A test should check that Status.get(Status.available) equals Status.get("1"), and that returning a loan still leaves the copy's status equal to it.